The telnet server stores its default port as an unsigned 32-bit constant even though the port setting is a ushort. Every place that falls back to the default has to cast it. Store the default in the same type as the setting, so fallbacks need no conversion.

In TelnetServer, kDefaultPort is declared as uint 9112. The port setting is registered with AddSetting<ushort>, and both the parse fallback and the default-value lambda cast the constant with (ushort)kDefaultPort. The casts are noise, and they would fail to compile if someone ever set the constant above 65535. Declaring the constant as ushort makes its type match the setting and the value that reaches the TcpListener. Then both lambdas can return it directly. I could instead keep uint and add a range check, but the setting is already a ushort, so matching its type is simpler.

The constant is private, so no other file can depend on its type. Nothing else in the class needs to change, but I still need to check for any other use of kDefaultPort that relied on it being a uint. Behaviour stays the same: a missing or unparsable port still falls back to 9112. A test should pin that fallback and confirm that a valid stored port is still honoured.